Callers of VariablesService have to spell out every argument of GetAllVariablesAsync and IsNameFreeAsync, even when they want all scopes and types, no excluded id, or no cancellation token. Callers in the web admin should be able to use the common forms briefly.

Right now GetAllVariablesAsync requires scope, type and a CancellationToken. The sync wrapper passes CancellationToken.None explicitly. The method's own comment says that an Undefined scope already means "return all built-in variables," so VariableScope.Undefined and VariableType.Undefined are the natural neutral values. IsNameFreeAsync likewise always needs idToExcept and ct, even when a brand-new name has nothing to exclude. I'll give these parameters defaults: Undefined for scope and type, null for idToExcept, and default for ct. I prefer that to adding more overloads, since the class already has a sync wrapper per method and more overloads would only multiply them.

Existing callers compile unchanged because nothing is reordered. I still need to check that no other GetAllVariablesAsync or IsNameFreeAsync overload becomes ambiguous with the shortened call. I also need to check that the method treats a null idToExcept as "exclude nothing" rather than failing. Tests should pin down two things: a call without scope and type returns the same list as passing Undefined explicitly, and IsNameFreeAsync with no id reports a taken name as not free.